Merging periodicals drops key data. If the surviving periodical has only a standard abbreviation and the discarded one has the full name (or the other way round), the merged result still lacks the name or abbreviation. The merged periodical should take whichever of these values it lacks. When taking a value would give it the same key as another periodical, that value should be left out, and the merge should still complete without an exception.

Right now `integratedProperties` filters out every descriptor with `IsPartOfKey`. So Name and StandardAbbreviation never reach `MergePropertyValues`. That method already has branches for exactly this: if this periodical's Name is empty and the other's is not, it builds the prospective key with `FormatFullName` and looks it up with `Project.Periodicals.FindKey`. The same happens for the abbreviation. The comment claims those branches fill the key "only when the new key collides with no other periodical", but the filter means they never run. I'll drop the `IsPartOfKey` condition and keep `CanSetValue`, so the existing guarded branches take effect. I won't add a separate path just for key properties.

Once those branches run, their collision check has a gap. It ignores a match on `periodical`, the one being merged in. But that periodical is removed only after the merge, so its key is still taken in the collection, and the Name setter would throw `ConstraintException`. This is the common case: an abbreviation-only entry merged with a full entry that has the same abbreviation produces exactly the discarded entry's key. So any existing match other than `this` has to make the branch return false, meaning that value is not taken. The comment should explain why. A test should pin down two things. First, an abbreviation-only periodical merged with a name-only one gains the name. Second, the "Ocean Lett." case, where the name is not taken but the merge completes and the discarded periodical leaves `project.Periodicals`.